The routine that copies an Excel cell range into the Word report holds its worksheet in a local variable called `_Worksheet`. That is the same name as the Excel interop type it is declared as, so lines like `_Worksheet.Range[...]` read like calls on the type rather than on one sheet. The naming should be fixed throughout the routine, including its two retry attempts, so the code is easier to follow and maintain. This matches similar cleanup of unclear local names elsewhere in the project. The generated reports must stay exactly the same.

The method takes the sheet for `sheetName` from `ExcelWorkbook.Sheets`, outside any try, so an unknown name still throws to the caller. The first attempt then unprotects the sheet. If `drawTable` is set, it draws continuous borders over the rectangle from `colStart`/`rowStart` to `colEnd`/`rowEnd`. It sets the column widths from `cellWidth` and builds `sourceRange` from `Cells[rowStart, colStart]` to `Cells[rowEnd, colEnd]`. It copies that range to the clipboard and pastes it at the Word `range`. If that fails, a second attempt runs the same sequence after a one-second pause. If that fails too, a nested try runs a third attempt. In both retries there is another one-second sleep before the borders are drawn.

The need is readability, not behaviour. The local is declared as `Microsoft.Office.Interop.Excel._Worksheet _Worksheet`, so the variable and its type have the same spelling. Every later use, such as `_Worksheet.Columns[...]` or `_Worksheet.Cells[...]`, looks like static access on the interop interface. A reader has to check the declaration to see that it is a single sheet instance. The leading underscore also suggests a field by common C# convention, and it is not one. I'm renaming it to `worksheet`, which says plainly what it is. The same cleanup is going on in the neighbouring code: `xxx` becomes `indexText`, `gb` becomes `GetFileName`, `channe_col` becomes `channel_col`, `graphSheet` (which actually holds a shape) becomes `shape`, and `foreColor` (which is really used as a background gray) becomes `gray`.

I can see a fuller refactor here. The unprotect, border, width, copy and paste sequence appears three times almost word for word. It could be one helper called from a retry loop. I'm not doing that now. The retries don't match the first attempt exactly: they add sleeps before the unprotect and before the border drawing. Moving all three into one body would mean choosing how those pauses are kept, and that is a behaviour question. This pass is meant to be a pure rename, so I leave the structure and the retry timing exactly as they are.

The rename has to reach every use in all three attempts. That includes the `Unprotect` calls, the border `Range`, the `Columns` width setting, and both `Cells` lookups inside each `sourceRange` expression. The old name is being removed everywhere, so any use I miss fails to compile rather than silently pointing at something else. That gives me a safety net. One thing still needs a look: whether the enclosing method or class already has a parameter, field or local called `worksheet`. A clashing parameter would be a compile error. A field would just be shadowed and wouldn't change behaviour, but it would make the rename less clear. I also need to check that nothing outside this method expects the old name. It is a local, so nothing should.

There are no new edge cases, because no logic changes. The sheet lookup stays outside the try, the Excel range strings are built the same way, and the clipboard round trip is untouched. So the existing weaknesses stay as they are, for example another program using the clipboard between Copy and Paste. They are simply out of scope here.

For verification, the main check is that the project builds cleanly with no remaining use of `_Worksheet` as a local in this method. Beyond that, a report generated from a known workbook should come out the same as before: same borders, column widths and pasted content. Ideally one run would force the retry path so the renamed code in the second and third attempts actually executes.